The batch and document count queries in this data-access class still compare status columns against the old status names: ArchiveQueue.Status constants for committed and auto-import batches, and StandardDocumentStatuses for deleted documents. Those names are being retired in favour of the consolidated status types used elsewhere. The call sites also carry redundant type arguments and result types that no longer match what the typed queries return. Move this class onto the current status types and let its query calls use the typed results directly, so it builds against the updated API with no change to any count it returns.

Each count query in this class is built once as a static readonly IQuery through the fluent Select builder. Most of the archivedqueue ones filter with a column NotEquals ConstantValue against ArchiveQueue.Status.COMMITTED. The two queries with the scanprocess join also exclude ArchiveQueue.Status.AUTOIMPORT. The ad hoc OCR queries join itemdata and drop rows whose status equals StandardDocumentStatuses.Deleted. One query builds its filter inside a scope and casts the committed status to long before handing it to ConstantValue. At the call sites, results come back through ExecuteList<AggregateDataObject> with an explicit type argument, and two single-row calls store their result in a ViewOfDO before calling GetSqlCount on it.

The status vocabulary has moved to BatchStatus, which has Committed and AutoImport, and to DocumentStatus, which has Deleted. The old constants are going away or are obsolete, so every reference here needs switching. The queries also now appear to carry their row type, which makes the explicit type argument on ExecuteList redundant. In the two single-row calls, Execute apparently hands back an AggregateDataObject instead of a ViewOfDO, and the declared types should say so.

I'm doing a direct rename, not a local alias and not a literal numeric value in each ConstantValue. Keeping the comparison tied to a named enum member keeps the intent readable, and it means a change to the enum shows up in one place. I'm keeping the explicit (long) cast in the scoped query so the value reaches ConstantValue in the same form as before. For the other ConstantValue calls I'm passing the new enum members with no cast, which is how the old constants were passed. Whether ConstantValue turns a BatchStatus into the same SQL literal as the old constant still needs checking. That depends on the underlying numeric values of Committed and AutoImport matching COMMITTED and AUTOIMPORT, and of DocumentStatus.Deleted matching StandardDocumentStatuses.Deleted. If any of them differ, these counts will quietly include or leave out different rows.

Dropping the type argument from ExecuteList only compiles if each of these query fields has a typed overload that returns AggregateDataObject. That holds for the chunked paths, where results are added to a List<AggregateDataObject>, and for the SelectMany over chunks, which calls GetDataObject<archivedqueue> on each element. The var in the unique-status method, _getCountForUniqueStatusID, should also still infer a sequence of AggregateDataObject, since the loop after it iterates as that type. The chunking logic, the InClauseList wrapping and the parameter order all stay as they are. Other files that refer to ArchiveQueue.Status or StandardDocumentStatuses need the same switch, and the query definitions probably need their row type declared for the generic overload to resolve. I'll have to look at those separately.

Edge cases. GetSqlCount(...).Value on the two single-row paths still assumes there is always a count, which is the same assumption as today. A status value that used to map to a constant which no longer exists in the new enum would fail to compile, and that is useful here because it shows up instead of hiding. The not-committed filters need to keep excluding the same rows.

A test should set up archivedqueue rows with committed, auto-import and other statuses across a couple of queues and check that each not-committed count method leaves out committed rows. The scanprocess-join queries should also leave out auto-import rows. Another test should create deleted and live itemdata rows linked to awaiting adhoczoneocr entries and confirm that only the live ones are counted. Running these against a list large enough to be chunked would also confirm that the per-chunk results are still combined the same way.